A team can own a second roster, B, that starts as a copy of the team. The same player cards sit in both rosters, so a change of places in one roster shows up in the other. If two batters trade places in roster B, a season match played with B may not field them at B's places. Roster A's screen may also show B's places, and this can persist after a new login. Each roster should keep its own slots and positions: a match played with B uses B's places, and A always shows A's.

Roster keeps its lineup as two sorted dictionaries, batters and pitchers, mapping slot index to a PlayerBase. When ApplyLineup places a player, it writes the slot and position onto the card itself: batterIndex and batterPosition, or pitcherIndex and pitcherPosition. It then marks the roster in rosterFlag. Roster B is built from the same cards as A, so whichever roster was applied last owns those fields. Every reader, whether a roster screen, the match lineup or Remove, takes the place from the card. That means roster A can show B's places, and a match with B can get A's, depending on which roster was set up last. Remove has the same fault: it takes the freed slot's position from the card's field, so a replacement can inherit the other roster's position.

I could give each roster its own copies of the cards. But cards are upgraded, used as material and removed by uniqueID, and copies would have to be kept in sync everywhere. I could also add per-roster index and position tables to PlayerBase. But many callers probably read batterPosition straight off the card, and each of them would have to change. The least invasive fix keeps the card fields as they are. Each Roster records its own position per player in a dictionary filled by ApplyLineup. Before any read through the roster, a private Stamp writes that roster's slot indices and positions back onto its players. Callers that go through the roster then see the right places without changing. The slot needs no extra storage because the dictionary key already is the slot.

Stamp has to run in every reader: GetLineupBatterByIndex, GetLineupPitcherByIndex, GetLineupBatters, GetLineupPitchers, GetLineupPlayers and Find. Find is static today, so it has to become an instance method to call Stamp. The starter-based overloads of GetLineupBatters and GetLineupPlayers probably build on the plain ones, but I need to confirm that they stamp too. Remove should read the position from the roster's own dictionary, not the card. Release probably should drop the player's entry so a stale position can't be stamped later; I need to check what it does.

There are edge cases. The positions dictionary is keyed by player alone. If one card could sit on both the batter and pitcher side of the same roster, the two entries would overwrite each other, so I need to look at how the DH/starter paths place players. A caller that holds a card from roster A and later reads roster B will see B's values on that card. That is intended, as long as the fields are read again after going through a roster, though any code that caches the fields may still need a look. Stamp assumes every player in the dictionaries has an entry in positions. ApplyLineup guarantees this for anything placed through it, but loading or copying a roster into B has to go through ApplyLineup as well.

The other files involved are wherever roster B is bought and copied, and whatever picks the season roster for a match. Those probably need a check that they read through Roster rather than through cached cards.

The test should buy roster B, using mail cash of more than rosterAddCash, and pick two non-DH batters of the default roster. Through B's lineup screen it swaps them, selects roster 2 for the season and starts a match. It then asserts that the first batter shows at the second's position in either the defence or the offence lineup. After a fresh login, it opens roster A and asserts that the first batter's card still reads his original A position and slot number (his batterIndex plus one).